In MultiPickerView, the spacing between correct-answer buttons is a hard-coded 6 that appears twice in the horizontal position calculation. The scale animation also carries redundant double casts. The gap should be defined once, so it stays consistent and is easy to change without the layout and the offsets drifting apart.

GetNextCorrectHorizontalLocation works out the total width of the row of correct answers as CorrectString.Length times correctButtonSize plus (Length - 1) gaps of 6. It centres that row in Width and then offsets by correctStringIndex times (correctButtonSize + 6). The same magic number sits in two places. If someone edits one and not the other, the row's centring and the per-button offset stop matching. I'll replace both with one named value, PixelsBetweenCorrectAnswers, probably a constant on the class, and keep it at 6 so the layout doesn't change.

While I'm here, the ScaleTo call casts correctButtonSize and b.Width to double. I'd expect both to already be doubles, since the width sum is returned as a double and b.Width is a view dimension, but I should confirm the type of correctButtonSize. If it's an int, dropping the cast is still fine because b.Width is a double. A quick check is that the horizontal positions for each index stay exactly what they were before.